When a property editor has more than one attribute with a VARIABLEREFERENCE control, every "Key..." button sends the chosen key to the last such field, not its own. Each button should fill the field it sits next to, so users can set several reference keys correctly.

Right now the loop that builds controls assigns referenceKeyControl = c each time it meets a VARIABLEREFERENCE attribute. It then wires every button straight to ReferenceKeyBtnClick. Once the loop ends, referenceKeyControl points at the last such control. ReferenceKeyBtnClick probably writes the picked key into referenceKeyControl, so every button targets the last field. The existing comment already names this limit.

The smallest fix is to have each button's MouseClick handler set referenceKeyControl to its own captured control c, then call ReferenceKeyBtnClick. I need to confirm that c is scoped per iteration and not shared across the loop, or every closure would see the final value again. Another option is to look the control up from button.Tag inside the handler. The Tag is copied from c.Tag, though, and may not identify the control uniquely, so capturing c is safer. I'll keep the loop-time assignment so any code that reads referenceKeyControl before a click behaves as it does now.

A test should build a form with two VARIABLEREFERENCE attributes and click the first button. The key should land in the first field and leave the second unchanged.